Several test classes each keep their own copy of the same small database setup helpers: running a scalar query, creating a campaign with its client, and creating a channel. The copies have already drifted in their signatures and in how they name campaigns. I want one shared set of these helpers that every test class uses, so fixture setup is defined once and stays consistent.

In this test class, private static helpers Scalar, NewCampaign and NewChannel each open a connection from Db and run an INSERT … RETURNING. ToolsTests, GlobalsTests and CampaignDataTests define their own versions. They differ. Here NewCampaign takes sdate and edate and names the campaign through Unique("cmp"). Elsewhere the dates are fixed and the name is the literal 'cmp'. GlobalsTests' NewChannel takes an active flag, and this file's version does not set active at all. I will move one version of each into TestDb as public static methods and import them with `using static CampaignEditor.Tests.TestDb;`. That keeps the call sites unchanged and avoids a base class. The shared NewCampaign keeps the optional dates and builds a unique name inline. The shared NewChannel keeps `active = true` as its default, so existing calls behave as before.

Local helpers such as NewUser and NewMediaPlan still call Scalar, and they will now bind to the imported one. The local Unique and UniqueInt stay because other helpers here probably still use them. If UniqueInt is left unused after NewChannel moves, it can go too. TestDb needs `using Dapper` for ExecuteScalarAsync. Every existing test in the affected classes should still compile and pass. That shows the shared helpers match what each class relied on, including callers that pass custom campaign dates.